The beacon test drives the agent in an artificial way. It presses a HUD button picked by a bare number, then clicks the beacon. The sibling hub and terminal tests also bypass input by calling the agent's interact state directly. These tests should instead reach the world object the way a player does: select the soldier with a click, then right-click the object. They should also fail if anything throws along the way.

Today the beacon test selects the interaction through Press(agent, 1348), which appears to be a HUD button identified only by a number. It then left-clicks the beacon's position. That ties the test to an unclear id and to a HUD flow a player rarely uses for a plain interact. The hub and terminal tests skip input altogether by calling PushStateBasicInteract with RUN, so they never check that a pointer actually reaches the object. I want all three to go through the game's pointer path. First, a ClickAt on the agent's position selects the soldier. Then a ClickAt on the object with PointerEventData.InputButton.Right sends it to interact. Using the existing ClickAt helper keeps the tests on the game's own entry points.

For the ray to hit the object, the object needs a collider and must not sit on top of the soldier. The beacon already stands two metres out. The hub has to move two metres forward, and the hub and terminal both need a BoxCollider. Each test should end with Assert.Empty(Thrown()), so that an exception swallowed during the click-driven flow fails the test. I'll also update each test's comment to describe the new flow.